Several popups in the dialog manager do not close or report back properly. The default text and error dialog never goes away when its button is pressed, and the share-prize dialog cannot be closed at all. Closing the buy-lives dialog never calls its cancel callback. A dialog opened as the follow-up of another dialog's close is lost at once. The Gold purchase path leaves an unseen booster dialog behind. A banner's end callback is sometimes skipped. The dialog counter and the hider overlay drift out of step as a result. Every dialog should close cleanly, run its callbacks and leave the counter correct.

In the default-dialog helper, the simple dialog's CloseMethod is assigned a lambda that replaces any close handler already there. That lambda only calls onOkay and ignores both of its arguments, so the dialog is never hidden. The error dialog is left on screen and AtiveDialogCounter stays raised, which is why the tips part of the test currently expects 2 and then 1 rather than 1 and then 0. I will have the lambda call HideCurrentDialog(go, action) first and then onOkay. Hiding first means that if onOkay opens another dialog, it opens on a clean state. The share-prize dialog has a similar gap: its CloseMethod is never hooked up, so its OK button does nothing. It needs the same HideCurrentDialog subscription that the other popups in that file use.

HideCurrentDialog itself has an ordering problem. It reads NextAction, decrements the counter, runs nextAction, and only after that sets ActiveDialog to null. When the follow-up opens a dialog, that new dialog is wiped out of ActiveDialog straight away. The Gold chain depends on this working, because pressing OK on the gold-shop message opens another simple dialog. The fix is to clear ActiveDialog right after reading NextAction and before anything else runs. Keeping the later assignment and guarding it with a comparison against the closed dialog would also work, but moving the assignment is simpler and matches the existing comment about reading NextAction first. I still need to check that nothing later in that method, such as the PrelevelPopup handling or the destroy step, reads ActiveDialog instead of the local dialog variable.

In ShowBuyBoosterDialog, PrepareForShow(BuyBoosterDialogPrefab) runs before the type checks. On the Gold path it therefore instantiates a booster dialog that is never shown or closed, while the method goes on to show the diamond dialog. That probably accounts for part of the counter drift. I will move the prepare call down so it runs only once the method has decided to show the booster dialog. The tutorial DisableButtons call stays where it is.

ShowBuyLivesDialog accepts onCancelClicked but never subscribes it to the dialog script's OnCancelButtonClickedEvents, so callers never learn that the player dismissed the dialog. One subscription is enough here. In the banner-hiding coroutine, the branch where _banner is null fades out the hider and yields break without calling actionToBePerformedOnEnd. Any caller waiting on that callback then stalls. That branch should call the action after the fade, with a null check.

The tests should pin down each of these. Closing the buy-lives dialog should log the cancel exactly once and bring the counter to zero. The paid diamond-back dialog and the whole Gold chain, including the follow-up dialog opened on close, should be closable, ending with a counter of zero. A fresh level-failed dialog should then still show. For that, the test fixture needs a LevelFailedDialogPrefab, and the test should close the dialog afterwards. After OK and a short run, the share-prize dialog and the error dialog should both be destroyed. The tips counter should go from 1 to 0. The goal banner and the skipped win banner should both record their end callbacks, in order.

One edge case needs a look. Because ActiveDialog is now cleared before the follow-up runs, anything in the follow-up that relied on ActiveDialog still pointing at the dialog being closed would break. I should scan the NextAction producers for that. Callers that pass a null onOkay or a null end action must still be safe, and the existing null checks cover both.